The batter high-score leaderboard shown at the end of a match stays empty, because its component loads nothing when it starts. It should fill its leader slot and the slots that follow with the top scores from the Google Play Games highest-batter-score board. The test should check what the player actually sees, not helper data.

Right now `BatterHighScoreLeaderboard.Awake` is empty, so the board never asks Play Games for anything. The existing test only calls `GooglePlayGamesFunctions.LoadWorldT20LeaderboardData` and reads `topPlayersToday`, which says nothing about the on-screen board. My plan is for `Awake` to call `PlayGamesPlatform.Instance.LoadScores` for `GPGStr.leaderboard_CWC_HighestBatterScore`, from the top, asking for `1 + top5.Length` scores. The first result goes to `leader` and the rest go in order into `top5`. I am loading directly from the platform rather than through the helper because the board should own its own data.

The loop runs over `data.Scores.Length`, so when fewer scores come back than there are slots, the unused slots are simply not set. The test builds a board with two `Score` texts, a leader circle and one `top5` entry, then waits one frame. It should assert that the leader shows "54" and the next slot stays "", since only one score exists. That pins both the mapping and the case where there are too few scores.